When the model writes its output folder or CSV files with capital letters, for example daldevelGraphics.csv under a mixed-case temp folder, the program lowers the working directory before listing files and checks for sibling sets with lowered paths. On a case-sensitive file system it then misses or fails to open those sets. Files should be found and opened exactly as they are spelled on disk.

At present getScenariosToLoad lowers the working directory into s0 and lists CSVs under that lowered path. For the regional and owner sets, it builds the sibling names (_cent, _west, _prv) by lowering the whole path and checks them with File.Exists. Anywhere case matters, a capitalised folder name makes the listing point at a path that does not exist, and a capitalised folder or file name makes the sibling check do so. The fix is to list under the real working directory, and to find each sibling among the listed files with a case-free comparison, so the matched entry keeps its real spelling. s0 stays lowered, but it is used only to build scenario names from the lowered csvPath. Using those names as keys is probably fine.

The tests need to exercise this. cSampleCopy should make its folder with capitals ("RenbeDex") and copy daldevelgraphics files in as daldevelGraphics. The tests here that write to those files by hand must then use the new spelling. Otherwise the owner test would create a second, lowercase file instead of changing the copied one, the reload test would fail to read its file, and the broken-owner-set and reload tests would stop checking what they mean to check.